Working with a face's edge loops, there is no easy way to separate the outer boundary from the openings cut into it. Callers need to get the outer loop, and separately the loops of the holes, straight from a face's loops collection, without sorting them by hand each time.

Today this class can turn edges into curves and collect the curves of all of a face's loops, but it treats every loop alike. Nothing tells the outer boundary apart from the openings. I pick the outer loop as the one whose edges have the largest summed ApproximateLength. The outer boundary of a planar face encloses its openings, so its perimeter should be the longest. I am not using loop orientation or a signed area. Length is cheap and needs no projection. Both helpers are extension methods on EdgeArrayArray, to match the style elsewhere. GetLongestEdgeLoop uses FirstOrDefault, so a face with no loops gives null. If two loops have equal length, the first in order wins.

The inner-loop helper filters out the outer loop by reference. That relies on the collection giving back the same wrapper objects on each enumeration, and this still needs checking against Revit's behaviour. If the identities differ, the outer loop would slip into the inner list. A test should pin down that a face with one hole gives the outer loop once and exactly one inner loop, and that a face with no openings gives an empty inner list.